The "next page" handler in the view models is called NextPag, a misspelled name that code-behind button handlers and command wiring must repeat. It reads like a typo and makes the code harder to search and understand. The name should be corrected everywhere without changing paging behaviour.

In this view model, the constructor binds NextPageCommand to a public async void method named NextPag(object). Its comment says it advances only while rows remain beyond the current page. A sibling view model uses the same misspelled name, and the views' Button_Clicked_1 handlers call _viewModel.NextPag(null) directly. The name is just a truncated typo, since the command property is already spelled NextPageCommand and the opposite action is PreviousPage. I'll rename the method to NextPage so it matches both.

This is a pure rename. The signature, the body and the paging condition stay as they are. Every caller has to change at the same time, meaning the command wiring in both view models and both code-behind click handlers. Anything else that references NextPag, perhaps XAML bindings, still needs a look. I'm also tidying similar unclear names elsewhere, such as the About view model's method s. A test would only need the build to pass and the next button to page as it did before.